After a clear-all, or whenever no sale has started, the POS totals panel keeps showing the amounts from the previous sale: total, discount, received, change and item quantity. These labels should go blank until a new sale begins, so cashiers are not misled by stale figures.

Right now the refresh method returns early in two cases: when IPOSMainBiz.IPOSMainHBiz.POSH is null, and when POSH.IsStartMake is false. Either way it leaves lblTotalAmount, lblDiscountAmout, lblTotal, lblReceiveAmout, lblChangeAmount and lblItemQty untouched. The code comment even says the labels are left as they are. After a clear-all, the header is probably reset or dropped, so the panel keeps the last sale's numbers on screen. I'll merge the two guards into one condition and blank all six labels before returning. I'm setting them to string.Empty instead of zero to match the "nothing to total" meaning.

The sibling panels have the same early-return pattern. One of them shows a remaining amount where this panel shows change, and another shows subtotal, tax, discount and total payment. Both get the same clearing so that every display behaves alike. A test should check two things: all six labels are empty when POSH is null and when IsStartMake is false, and they still fill normally once a sale has started.